Connection strings built for the SQL Server case contain "Integrated Security" values that the SQL client does not accept, namely "Windows" and "SQLServer2005". Connecting with either Windows or SQL authentication can therefore fail. The generated strings should use values the provider understands so both modes connect.

In this branch the builder appends a Windows-auth fragment when `SecurityType` contains "Windows". That check is case-sensitive, per the existing comment. Otherwise it appends a credentials fragment with `AdminID` and `_pw`. The Windows fragment sets "Integrated Security=Windows" and the credentials fragment sets "Integrated Security=SQLServer2005". Neither is a keyword value the SqlClient parser recognizes, since it expects true/false/yes/no/SSPI. So the connection string is probably rejected before any login is tried. The fix is to write SSPI for the Windows case and False for the credentials case. The Initial Catalog placement and the format indexes stay as they are.

I'm leaving the case-sensitive `Contains` check alone. Changing it would alter which branch runs, and that is a separate question. A test should build a string for each `SecurityType` and check that SqlConnectionStringBuilder parses it. It should also confirm that IntegratedSecurity is true for Windows and false with UserID set for the credentials case.